In the high-score code of ScoreManager, the local variable that holds the song name is called `Team`. That name is misleading: it really stores the track name from `_Equalizer.GetSongName()`, and it breaks the lower-camel-case style used for locals. I want it renamed to match its meaning, with no change in behaviour.

When a nonzero `finalScore` comes in, the method fetches `_Equalizer.GetSongName()` into a local called `Team`. That value is later written under the key "HighScoreTrack_" plus `iScoreRank`, next to the score under "HighScoreValue_". Nothing about a team is involved. The value is the song name, so the local should be `songName`. The capital letter is also out of line with locals like `iScoreRank` and `bStartCheck`. Related files are getting the same kind of cleanup, such as `temp` becoming `targetPositionIndex` and `callYourMother` becoming `callFunc`. This is purely a readability fix.

The variable is local, so only its declaration and its one use in `PlayerPrefs.SetString` need to change. The PlayerPrefs key strings must stay exactly as they are, or existing saved high scores would stop loading. There is no new logic to test. A compile, plus a quick check that the track name is still saved under "HighScoreTrack_" at the right rank, is enough.